In the family member list, a vice president who taps another member below them is offered the backbone, member and kick steps, which is correct. What happens when they then tap their own entry is never checked. The buttons from the previous selection could stay visible and let them kick or demote themselves. The existing test should also cover this case: after acting on a lower member, choosing themselves leaves none of the backbone, member or kick steps offered. This guards against a stale selection state carrying over between choices.

The test AVicePresidentMayKickALowerMemberButNotPromoteToPresident opens the member list with three members. It checks that quit is shown and dissolve is not, then clicks the entry whose text is "小红" by scanning the ReferenceCollector items in m_GRoll_ScrollView. It then asserts that President and VicePresident are hidden while Backbone, SetMember and SetQuit are shown, confirms the kick, and checks that a single Proto_CS_Family with type "踢出工会" and id "m2" is sent. The test never covers what happens when the vice president next selects their own row. That is where leftover button state from the previous pick would surface.

To select a second entry I lift the inline search-and-click loop into a small local function, Choose(name), and call it for "小红" and then for "Hero". A local function keeps the test self-contained and avoids copying the loop. Selecting a member probably triggers a character query, so after choosing "Hero" I feed back a LSSPROTO_QUERCHARACTER_FUNC reply. The reply is a Proto_PlayerInfo with PlayerDataHolder.MainPlayerUid, name "Hero", online, and an empty Proto_FamilyInfo. This matches how the panel would refresh in a live run. I still need to confirm that the panel keys its "is this me" decision off the uid, and whether it updates on the click or only on the reply. Asserting after the reply covers both.

The assertion pins only Backbone, SetMember and SetQuit to inactive, since those are the steps that were visible just before. President and VicePresident are already hidden for a vice president. The comment above the test gains a clause saying that on themselves none of the steps is offered. No production code changes here. If the panel does keep stale buttons, this test will expose it and the fix belongs in the list view.